When a menu has more than one page-image element, they don't each show their own images. Every element's parameters reach every page-image view model, so the elements end up sharing the same settings. Each element should keep the images and settings it was created with. Log lines from this view model should also be labelled with its own type.

SetParameters in MenuPageImageMEViewModel is a mediator sink for "setparametersMenuPageImage". The mediator delivers each message to every live instance of the type, so each page-image element's parameters go to all of them. Every call splits the string, builds a new Observable.Timer that ticks every 5 seconds, and stores the subscription in _adChangeSubscription. The last element to send its parameters therefore wins everywhere. Earlier timers are probably left running as well, unless something else disposes them, which I still need to check. The Log field is also created with typeof(MenuMEViewModel), so its messages carry the wrong logger name.

One fix would be to give each element its own message name or an id inside the parameter string, but that changes the sender and the message format. A smaller fix: each element sends its parameters right after creating its own view model, so the first message an instance gets is its own. SetParameters can return early once _adChangeSubscription is set. This assumes nothing else's message arrives in between, and it means an instance can't be given new parameters later. A test should create two instances, send two different parameter strings, and check that each keeps the first and runs only one timer.